Several local variables in the mission-end window have names that hide their purpose. `withKey` holds the stored "RateUs" preference, and `tmp` holds a random mentor id. Rename them so the rate-us check and the mentor pick read clearly and are easier to maintain. Nothing players see should change.

In MissionEndWindow, the back-button path reads PlayerPrefs "RateUs" into `withKey`. It then sets MarketMadnessGameView.instance.ShowRateUsPopUp when that value is 0 and the mission is the last one in its trade centre (Id equals Missions.Count-1). The share path draws `tmp` from UnityEngine.Random.Range(1, 20) and passes it as a string to BackEnd.GetMentor. Neither name says what the value is. `withKey` reads as if it were a flag about whether the key exists, not the stored rating state. I'll rename them to `rateUs` and `mentorId` and keep every expression the same. That includes the Range bounds, whose exclusive upper limit keeps ids at 1–19, and the Count-1 comparison.

This is part of a wider naming cleanup. The same kind of rename goes through LocationController (`startsNum` becomes `starsNum`), MissionView (`count` becomes `step`, and the logo and banner URL locals) and RatePopup (`i` becomes `rating`). All of these are locals, so no callers need updating. A test only has to confirm that behaviour is unchanged: the popup flag still fires only for an unrated player finishing the last mission.